The test that checks global setting pages save what is typed leaves every value it writes behind in the shared database. Some of these values (an LDAP host, for example) change how later tests behave, since their users get sent to a directory. Each case should put the setting back the way it found it, even when its assertions fail. There is also a stale duplicate doc comment on the Open helper that should go.

Right now GlobalSettingPagesSaveWhatIsTyped opens the page, posts the value into the field with Apply, and asserts two things. The McGlobalConfig row for the attribute now holds that value, and the page shows it again when reloaded. It never undoes the write. Because the tests share one database, whatever the case stored stays there. A non-empty LDAP host, or a changed login limit such as ServiceNoLoginDays, can quietly change what other tests see, and the result depends on the order the tests run in.

I'll read the current value with the existing Config helper before the post. Then I'll wrap both assertions in try/finally and write the old value back with db.Execute, so the restore still runs when an assertion throws. Config returns null when there is no row. In that case I write an empty string, which probably acts as unset. The UPDATE will not create a row that was never there, which is fine. I'm also deleting the older summary comment above Open, since a newer summary already sits directly under it. After the change, a second test that reads any of these attributes should see the original value.